Barcode generation can loop forever when the DAA013 quantity is not a whole number. The counter is decremented and only stops at exactly zero, so a fractional value steps past zero and never ends the loop. Generation should end whenever the count is used up.

Inside this branch, DAB005 and DAB006 are set to "0" and DAA013 is decremented by one. IsOK is then set from DAA013 == 0. The comment next to it admits the flaw: btnShengChenBarcode_Click rejects values at or below zero, but nothing rejects a fractional one. Take 2.5 as an example. The counter goes 1.5, 0.5, -0.5 and never equals 0, so IsOK never becomes true and the loop does not end.

I'll change the test to DAA013 <= 0 so that any value that reaches or passes zero ends the loop. I'll also rewrite the comment so it describes this behaviour instead of warning about the hang. Another option is to round or reject fractional input upstream, but that means touching the click handler's validation and making a policy choice about partial quantities. The comparison fix is local and cannot hang.

For whole numbers the behaviour stays the same, because exact zero still ends the loop. With a fraction, one extra pass runs before the counter goes negative: 2.5 gives three passes. Whether that count is the right one probably needs a look, but termination is the priority. A test should pin down that an integer quantity produces exactly that many iterations and that a fractional quantity terminates.